The price manager's background features are broken once the plugin lives in its real folder and is reached under its real system name, MelveVo.PriceManager. The service still reads and writes its status files under the old Misc.PriceManager folder, so progress and result messages never show up on the configure page. Starting a background task can post to a malformed address when the host ends in a slash, and it uses an outdated HTTP client. For non-update imports the page tries to show an Excel archive as text. Background runs should start reliably, and their results should appear.

Right now the service builds every status-file path from MapPath("Plugins/Misc.PriceManager"), both where it writes Result/result.txt and where it reads it back. The plugin's system name in PluginLog is "MelveVo.PriceManager" and the route for the task runner is registered as plugins/MelveVo.PriceManager/RunTask, so the folder name is simply stale. The service then looks in a folder that probably doesn't exist, and the reads fall into their catch blocks. I'll point all of these paths at Plugins/MelveVo.PriceManager. Any other place that still names the old folder, such as views, the archive writer or install code, still needs a look.

RunTaskAsync concatenates GetHost() with "/plugins/...". If the host already ends in a slash, that gives a double slash, which may not match the registered route, so I'll trim the trailing '/' first. The request itself goes out through a WebClient with UploadValuesAsync inside a using block. That means the client can be disposed while the upload is still running, and WebClient is obsolete on ASP.NET Core anyway. Resolving IHttpClientFactory from the engine context fits how the service already resolves everything else. Its PostAsync takes FormUrlEncodedContent built from the NameValueCollection, so the form fields, typetask among them, stay the same. The call still isn't awaited, so a failed request won't reach the catch block. The ToDictionary call needs System.Linq in scope, which still needs a check.

The branch for non-"Update" imports calls File.ReadAllText on Archive/archive.xlsx, which can only give binary noise. The message the page needs there comes from the result file, so that branch should read Result/result.txt too. A test should check that a background task writes result.txt under the MelveVo.PriceManager folder, that the configure page shows its contents, and that the RunTask post reaches the controller whether or not the host ends in a slash.